The native-core wrapper class carries using directives it never uses, among them Newtonsoft.Json, HTTP, WPF controls and threading, and the app namespace. It also routes native return codes through needless temporaries. Trim this clutter so the wrapper is smaller and reads more clearly, with behavior unchanged.

PhoenyCoreWrapper is a thin layer over NativeMethods. Initialize sets _isInitialized when fnlibphoenycore returns 0. Start checks for an empty path, then reports whether startplay returned 0. Stop does the same with stopplay. Each of these stores the return code in a local int and then compares it, which adds lines and nothing else. The file also imports Newtonsoft.Json.Linq, System.Net.Http, System.Windows and its Controls and Threading namespaces, and WallpaperApp. As far as I can tell the wrapper uses none of them. They suggest UI or JSON dependencies the class doesn't have.

I'll fold each comparison straight into the return or the assignment and drop the unused directives. I keep System, InteropServices and Threading, since the rest of the file may rely on them and I haven't checked every line. Before I finish, I still need to confirm the project builds without the removed namespaces. Semantics stay as they are: 0 means success, and the DllNotFoundException handling in Initialize doesn't change. A quick test should confirm that Start and Stop still return true exactly when the native call yields 0.